The bolt-row counting in the single-plate design casts the result of MathEx.Trunc to int, and similar casts appear elsewhere in the design code. These casts add nothing, make the arithmetic harder to read, and probably trigger redundant-cast warnings. The casts should go, and every computed bolt-row count and design value must stay exactly the same.

Two methods in the single-plate design count how many bolt rows fit. The first uses the available beam web height, the second uses the beam depth at the connection. Each subtracts 2 * LeV, divides by the longitudinal spacing, truncates with MathEx.Trunc, adds one, then drops a row if the plate would be longer than the allowed maximum. The explicit (int) cast on the Trunc result only works as a no-op if Trunc already returns an int. I'll confirm its signature, because if it returned a double, removing the cast would not compile. I'm keeping MathEx.Trunc rather than switching to Math.Truncate plus a cast, so the truncation semantics and the shared helper stay the same.

Other places carry the same kind of noise: the WebCoverPlate row counts, the (int?)null branches in the FlangePlate checks, and the (DesignCodeBase) casts before GetAreaReduction in FlangePlateCS. I'll clear those in the same pass, checking each one. Behaviour must not move. Negative or fractional quotients still truncate the same way, and the one-row decrement is unchanged. A test should pin the example in the comment, 15 in of height with LeV 1.25 and pitch 3 giving 5 rows, and also the case where the maximum plate length forces one row off.